In the label report code that builds each recipient's customs info row, a boolean decides whether the total customs value and currency are shown blank. Its name, `contsIusseMatched`, is unclear and says nothing about what it detects. Give it a name that states its meaning, so readers can follow the blanking rule without working it out, and keep behaviour exactly the same.

The flag starts false. For each recipient row it is set by checking `comInIPD` for any commodity whose `TotalValue` is an empty string and whose `SHIPMEN_ID` equals `crnInfoRow.SHIPMEN_ID`. If the flag ends up true, `CrnTotalCustomsValue` and `CrnCurrencyCode` are both set to empty. The comment above it already states the intent: one merged commodity with an empty TotalValue blanks the recipient's value and currency. The name `contsIusseMatched` is unclear and does not match that comment. I'll call it `blankTotalValueFound`, which describes what the `Exists` predicate looks for.

This is only a rename of a local variable: the declaration, the assignment in the loop, the break, and the final `if`. Nothing outside the method refers to it, so no other code changes. The surrounding loop runs the same `Exists` on every pass and breaks on the first hit, which is redundant. I'm leaving it as is so this stays purely cosmetic. No new test is needed beyond the existing behaviour: a recipient with any blank-TotalValue commodity still gets a blank value and currency.